The sphere fitter only accepts a ready-made list of 3D points, but the inspection side holds height maps (single-channel float, in micrometres) and wants the fiber end-face radius of curvature from a circular region around a known center. Each caller currently has to pick out the pixels in that circle, convert offsets to micrometres and skip empty or invalid heights. The wanted outcome is one call that takes the height map, center and pixel radius and returns the fit with fiber_roc filled in millimetres, or an empty result with radius 0 when fitting fails.

Today FitSphereLeastSquares takes a List<Point3D>, does its checks and hands off to FitSphereLeastSquaresInternal. It returns null when the points are not enough, as the existing test with three points shows. Nothing in it knows about images or pixel scale. I am adding a method beside it that walks the bounding box of the circle and clamps that box to the map's columns and rows. It keeps pixels whose squared offset is within radius squared and reads each one as a float. It drops zeros and NaN, which stand for no data. X and Y become center-relative micrometres through InspecCommon.px2um, so I need a using for SolvoDor.Insp. Z is the height as stored.

I reuse the list-based fitter rather than writing a second solver. When it returns null I substitute a fresh SphereFitResult, so callers always get an object with Radius 0 and never have to null-check. Radius comes out in micrometres because the inputs are micrometres, so fiber_roc is Radius / 1000 in millimetres. An empty fit gives a roc of 0. The scan uses the pixel radius directly, so a center near an edge simply yields fewer points.

Tests should pin down three things. Pixels outside the circle must be ignored, so the test fills the outside with a large constant and fits a synthetic cap with a known radius, checking the fitted radius, fiber_roc, the center X and the center Z. An all-zero map must give Radius 0. Because px2um reads the shared static _img_ratio, the test class probably needs a collection so it does not race other tests that set it.